The two Android test suites, the printer-screen tests and the print-job tests, each carry their own fake raw-TCP label printer and their own way of waiting for the app's start-up printer discovery to end. The two waits differ. One polls for discovery to start for a short window and gives up silently. The other waits only for the finish message. Tests can therefore begin while a discovery is still running, or behave differently depending on the suite. I want one shared fake printer and one shared "app started and discovery finished" entry point, so every test starts from the same settled state.

Today this test class launches the app through a private Launch helper. It constructs a RunningApp, then polls for up to 5 seconds for PrintClient.Current.Discovering to become true, swallowing the TimeoutException if it never does. After that it polls until Discovering is false. The job tests use a different private Start helper. It subscribes to the "OnFinishBackgroundDiscovering" message, constructs the app, waits up to 30 seconds for the message, and unsubscribes. It never looks at Discovering afterwards.

Each helper has a gap the other covers. Launch depends on seeing Discovering flip to true within its window. If the start-up discovery begins late, the helper falls through, finds Discovering false, and returns before that discovery has even run. The test then races it. Start listens for the actual end event. But the message could come from a discovery that was already running before the new app instance, which the comment on Launch calls one "just ending". In that case the helper returns while the app's own discovery may still be in progress.

I'll put a single static method on RunningApp that does both. It subscribes before constructing the app so the message can't be missed, waits for it, unsubscribes, and then waits until PrintClient.Current.Discovering is false. Living on RunningApp, it needs BartenderPrintClient.Models for PrintClient. It takes the optional data directory that Launch accepted, because the edit-after-restart test relaunches against the first run's DataDir. I'd rather fix both suites through one entry point than patch Launch's 5-second window, which would still be a guess about timing.

The fake printers are duplicated in the same way. This class has a nested Listener that accepts each connection and disposes it at once. The job tests have a nested Device that reads each connection to the end, records the bytes as jobs, and exposes Seen and Job(n). I'll lift Device into its own public class in the test namespace and use it here in place of Listener. It keeps the same Port property and the same Closed() trick: bind an ephemeral loopback port, then stop, leaving a port nothing listens on. The "printer did not answer" path keeps its target. One behavioural difference needs a look. Listener hung up immediately, while Device holds the connection until the app closes it or sends EOF. The add, edit, and forget flows probably only open and close a socket to check reachability, so this should be harmless. Still, I want to confirm the save path doesn't wait on the server to close first.

The rest follows from that. Every Launch() and Launch(dir) call becomes the new RunningApp method, and every new Listener() becomes new Device(). The private Launch and nested Listener go away, along with the System.Net and System.Net.Sockets usings this file no longer needs. The job-test file loses its Start helper and nested Device, and drops the System.Net, System.Net.Sockets and System.Threading usings it used only for them. In APrinterNoLongerDetectedIsForgotten the device is disposed deliberately mid-test, and Device.Dispose stops the listener just as Listener's did, so the test keeps its meaning.

No new test is needed, since this is shared test infrastructure. What must hold is that every existing test in both suites still passes with the shared pieces. These include the form-error sequence with the closed port, the restart-and-edit check that the stored port round-trips through Device.Port, the forgotten-printer case, and the cancel-popup case. That last one starts a sync after launch and waits for DiscoveringPage to report discovering, so it relies on launch returning with no discovery running.